The battle-result tests, like the menu and endless-mode tests, each repeat the same steps to lose a battle: set the hero to 1 HP with a max of 1, then wait 40 frames. This knock-out should read as one named step shared across the test suite, so it stays consistent and is easy to change in one place.

In the battle-result tests, Failed() and the retry-then-exit test each set s.Hero.NowHP and s.Hero.MaxHP to 1 by hand, then run "wait 40" so the enemies finish the hero off. MenuTests and ModeTests do the same with small changes in the order and form of the assignments. I want one helper on Session that leaves the hero at 1 HP with nothing to heal back to, waits 40, and returns the Session so callers can chain on from it. That also lets the retry test keep going straight on to "press 7_PSF_Exit_Button", "wait 1".

I could pass the wait length in as a parameter, but every call site uses 40, so I keep it fixed. Both HP values must be set; capping MaxHP is what stops the hero healing back up. The StageClearGetGold setup in Failed() stays in the test, before the knock-out. The asserts should pass unchanged: the fail panel is up, and after exit the world-map stage panel shows. In the endless tests, the endless-clear panel should appear the same way.